The contact maintenance form no longer builds against the current broker and forms libraries. It depends on an access-modifier type and several namespaces that the rest of the client has stopped using. Other edit forms already pass rights to the user access check as plain strings. The Categories section of the document map is also gated by a charting library's internal type rather than by the contact category entity. The form should compile again, and check the same rights in the same way as other forms. The Categories section should follow the user's contact-category permission.

Right now the form asks ClientContext.User.Access for a rights key plus a BaseAccessModif value in seven places. One is the SharePoint button in the constructor, hidden without Allow on SharePoint. Three are the Invoices, Accounting and Categories map entries, each added only with Allow on CustomerInvoice, CashReceipt and "Categories". One is isReadOnly in Show, driven by Edit on Contact. Another is the client-credit group, made read-only without Edit on "ClientCredits". The last is the customs-entries group, hidden without Allow on CustomsEntry. The enum comes in through the RALBETO.Broker.DataContracts.Base import. The SharePoint key is built with nameof over RALBETO.Broker.DataContracts.Documents.SharePoint.

The way the rest of the client checks rights shows the way to go. The EBondQuery edit form calls Access("System_Option", "Show_Id") and Access(typeof(EBondQuery).Name, "Edit"), and this form's own Show_Id check passes nameof strings for both arguments. So Access takes plain strings for the modifier. I'll pass "Allow" and "Edit" directly and drop the Base import. I could keep the enum and find where it lives now, but that ties the form to a type other forms no longer use. The literal strings match the enum member names these calls used, so each check should still test the same modifier. It's still worth confirming that Access compares modifiers by those names.

For SharePoint, nameof already produced "SharePoint". Writing the literal keeps the key the same and drops the need for a SharePoint type in the documents contracts namespace. I can't assume that type is still there.

The Categories check needs a real decision rather than a cleanup. typeof(DevExpress.XtraCharts.Native.Categories).Name happens to give "Categories". That is a chart-internal type used only for its name, and it pulls in a dependency the form has no business with. The map entry opens the contact's categories, so the right belongs to ContactCategory, the same way Invoices uses CustomerInvoice and Accounting uses CashReceipt. This does change the key from "Categories" to "ContactCategory". Users who were granted only the old key will stop seeing the Categories entry. I need to look at how rights are seeded and administered to make sure "ContactCategory" is a key that exists and gets assigned. ContactCategory probably comes from RALBETO.Broker.DataContracts, so I'll import that namespace. Something else in the file probably needs RALBETO.Broker.ServiceContracts.Directories, so I'll add that import too and confirm it resolves.

The remaining imports go as well: ValidationForms, the two GridFind namespaces and Controls.Dialogs. I'll remove each only after checking that nothing left in the file uses them. Directories and Documents contracts, Reporting and the DevExpress namespaces stay. The document-map fields keep their current behaviour: a field the user lacks rights for stays unassigned. Any code that reads documentMap_Categories and its siblings has to keep handling null. The read-only path is unchanged apart from the argument type. isReadOnly is still recomputed in Show before ApplyView, and the customs-entries visibility still applies whether or not the form is read-only.

A test should run the form under users with controlled rights. A user without Allow on SharePoint gets no visible button. The Invoices, Accounting and Categories entries each appear only with Allow on CustomerInvoice, CashReceipt and ContactCategory, and Categories should be absent for a user who holds only "Categories". Without Edit on Contact the form opens read-only. Without Edit on ClientCredits the credit group is read-only. Without Allow on CustomsEntry the customs group is hidden. A full-rights user should see everything, editable.